When a configuration is processed, the collection of parent characteristic value GUIDs for read-only jobs stops at the first job whose type has already been seen, so later jobs are skipped. If no read-only job of type 1 was recorded, the cleanup throws on the missing key. The processing should record every distinct read-only job type and run through without failing when type 1 is absent.

Inside the loop over jobs, the first job of each JobType of 1 or more is recorded in oldCharacteristicValuesOfTheReadOnlyJobs, keyed by job type, holding its ParentCharacteristicValueGuid. When a key already exists, the loop hits a `break`, which ends the whole iteration, so any later job of a type not yet seen never gets recorded. What is wanted is to skip only that duplicate, so I switch it to `continue`. Right after, once the read-only JobConfigs are removed, the code indexes the dictionary with key 1 directly. If no job of type 1 was recorded, that lookup throws KeyNotFoundException.

I replace the direct index with TryGetValue and only remove the CharacteristicValueConfigs entry when key 1 exists. I keep the cleanup tied to key 1 instead of widening it to every recorded type, because that would change what gets deleted. Tests should cover a configuration with a duplicate type before a new type, where both must be recorded, and a configuration with no type-1 job, where nothing should be thrown and CharacteristicValueConfigs should stay as it is.